In AS_GetRecords, the check that decides whether Params is already an object array still tests for DBNull, and a comment explains that this test can never be true. Please simplify the condition so it states its actual behaviour, with no change in what callers get.

Today AS_GetRecords first swaps a DBNull Params for an empty string. It then builds param by testing whether Params is an object[] and also not DBNull. After that swap, Params can never be DBNull. A DBNull is also never an object[], so the second clause adds nothing in either case. The comment admits this, which means readers have to reason through a dead condition and a note explaining that it is dead. The fix is to test only for object[] and drop the comment.

I'm keeping the earlier DBNull-to-empty-string step, because it still changes what gets wrapped. A DBNull becomes a one-element array holding "" rather than one holding DBNull. A test should pin three cases: an object[] Params passes through as the same array, a DBNull Params becomes an array containing an empty string, and any other value is wrapped alone. In every case Params should be assigned back from param after the call to com.AS_GetRecords.